The presentation layer works out the machine's IP address on its own, so the rule (first IPv4 address, otherwise the first address, otherwise empty) lives in two places and can drift. The presentation layer should return the same address the TelriRel computer utility gives, keeping one rule.

Today getIpComputador resolves the host entry for Dns.GetHostName(). It picks the first address whose family is InterNetwork. If there is none, it falls back to the first entry of AddressList, and it returns an empty string when the list is empty. The comment states this rule, and TelriRel.UT_Computador applies the same one, so the logic exists twice. Any later fix made in one copy would not reach the other.

I'll make the presentation method delegate to a new TelriRel.UT_Computador instance and return its getIpComputador result, with a short comment naming the shared rule. I'm keeping the method and its signature so callers don't change. I still need to confirm that the TelriRel version really handles an empty address list the same way, returning "" rather than throwing. A test should pin down that both methods return the same string on the same machine.